The rebuy countdown in the tourney add-on/rebuy popup misbehaves. If the offer is shown a second time before it is closed, the countdown can drop by more than one second per tick. The timer also updates the label from a background thread. Separately, the Rebuy label shows only the seconds component, so with 89 seconds left it reads "29 sec". The countdown should drop exactly one second per tick, update on the main thread, and show the whole seconds remaining.

Today each load attaches UpdateTime to _timer.Elapsed. The timer is only recreated after ClosePopup has nulled it, so a second load before closing attaches the handler again to the same timer. Each tick then runs UpdateTime twice and subtracts two seconds from tint. UpdateTime also runs on a System.Timers.Timer thread-pool thread. It writes tint and TimerCount there, while the load path sets them on the main thread, and any UI binding sees the property change off the UI thread. My plan is a small handler, OnElapsed, that marshals UpdateTime onto the main thread with Device.BeginInvokeOnMainThread. Load will remove OnElapsed before adding it, so a repeat load leaves exactly one subscription. A removal only works against a stable method-group delegate, not a fresh lambda, which is why OnElapsed is a named method. Setting SynchronizingObject is probably not an option in Xamarin.Forms.

For the Rebuy branch, tint.ToString("ss") gives only the seconds part. I will show (int)tint.TotalSeconds instead, so 89 seconds reads "89 sec". The else branch probably needs a look but stays as it is. A test should show the offer, trigger the break again before closing, pump until TimerCount leaves "60 sec", and assert it reads "59 sec". It should also assert that no PropertyChanged event fired off the main thread.